When a user types an invalid e-mail address into the address form, the page can still treat the address as valid and let the card go on. The page only learns about IsValid when its value changes, so its own copy never leaves its starting state. Every check should tell the page the current result, and an address the validator rejects should block completion and turn the e-mail field pink.

Today Validate in EmailNullableValidatorBehavior assigns IsValid, and PropertyChanged fires only when that value actually changes. The pages copy IsValid into their page model, and the page model's value starts out invalid. Its e-mail flag therefore probably stays stuck whenever the behavior's own IsValid already matches a fresh result. A typical case is the first check of an empty field: the behavior reports valid, but the page model still says invalid. I could change the IsValid setter to always notify, but the setter is part of the bindable property plumbing. Instead I compute the result first. If it equals the current IsValid, I raise OnPropertyChanged(nameof(IsValid)) myself, and then I assign it. Changed values still notify through the normal path, so each check produces exactly one notification.

The page model side also has to change. CheckMandatoryFields should mark the e-mail pink when EMailAddressValid is false, not only when the field is blank. A test should type a malformed address, try to continue, and confirm the form is blocked. It should also confirm that an empty or well-formed address passes.